The wall and floor helpers in this command class are hard to read and easy to misuse. The flag on GetAllItemsInUseToStringList and GetAllItemsToValvitraEleList is called getFloors, but passing true selects wall types and false selects floor types. A comment is the only warning. There are also leftover locals, an empty loop, and names like ParamSum, tE and floorQ that say nothing. I want the code cleaned up so its names match what it does, with behaviour unchanged for callers: the same types selected, the same area sums, and the same placement requests.

Right now the two collectors, GetAllItemsInUseToStringList and GetAllItemsToValvitraEleList, take a bool called getFloors. They build an ElementCategoryFilter for OST_Walls up front, then rebuild the same wall filter when the flag is true. The floor filter is used only when it is false. That flag is also copied straight into ValvitraEle.IsWall, and it decides whether layers are read from a WallType or a FloorType. Every use treats true as "walls". The name says the opposite, and a comment has to explain it. The callers pass true for the wall list and false for the floor list, so renaming the parameter to getWalls makes the code say what it already does, and the explanatory comments can go.

I am renaming the parameter rather than flipping the logic to fit the old name. Flipping it would mean changing every caller and the IsWall assignment at the same time, which is a behaviour change wearing a rename's clothes. A rename keeps call sites, argument order and results identical. For the same reason I am only renaming the variables in the collector, not changing what it computes: ParamSum becomes areaSum and wallParamSum becomes instanceArea. An instance without HOST_AREA_COMPUTED still adds 0, and each layer part still gets the full areaSum, not a share of it.

The early wall-filter initialisation goes. I will declare categoryFilter without a value and let the branches assign it. That leans on the else branch assigning the floor filter. I need to check that both branches really assign it, otherwise the compiler will reject the unassigned use. In the other files, the caller that builds the in-use list has its two name strings renamed to nameRevit and nameDb. They still go in the same order into revitParameterRef and dbRef, and I need to keep that mapping exact.

The rest is dead code. DrawFloorInProject and DrawWallInProject copy their argument into an ElementType local only to null-check it and pass it on. A FloorType or WallType already converts to ElementType, so I can check and pass the parameter directly. The comment that placement is only posted stays. In the wall-type creation path, existingMaterialId is never used, and newWallType is set to null and then overwritten at once, so it can be declared where GetWallByName fills it. The empty foreach over compoundStructureErrors does nothing, so it goes. The out variable itself has to stay because IsValid requires it, and the invalid wall type is still deleted. In GetAllValvitraEleMaterialsToList, readOnlyMatList is not read-only at all, so it becomes materialList, and tValvitraEle/tE become partsByMaterial/materialParts. Grouping by LayerMaterialName and summing AreaFoot do not change. The pattern variables wallt and floorQ become wallType and floorType.

The edge cases that matter are the ones a rename could quietly break. The default filter must still be correct when getWalls is false. IsWall must still be true for walls. A null type must still post no placement. A material name shared by several parts must still give one entry with the summed area.

Tests should fix the flag's meaning: true returns only wall types with IsWall true, and false returns only floor types. For the area sum, instances of 120, 80 and one with no area should give 200, and every layer part should carry that same 200. Parts from different elements that share a material should merge into one entry with the combined area. Calling the draw helpers with null should post no placement request.